Tests cannot each start the app afresh. The simulated scanners are seeded only when the list is empty, so a scanner paired or connected in one test stays that way in the next. Every test should begin with the same two scanners in reach, none of them connected, so that pairing tests behave the same whatever ran before them.

Today the driver's start-up adds the D750 and S700 simulated scanners only if SimulatedScanners.All is empty. That guard made sense when one static driver served every test. Now each test builds its own Driver. Any earlier test leaves scanners in the list, so the guard skips the seeding and the old entries carry over, probably still connected. A pairing test such as the D750 one could then find the scanner already connected or in some other state. The fix is to clear the list every time and add both scanners again at their set battery levels. I take the lock on All for the clear, since other code probably touches the list from capture callbacks. Whether Add also locks needs a look.

The app likewise has to register its devices service afresh instead of reusing a stale one, so the storage matches the new preferences. A test should pin down that pairing in one test leaves the next one starting with the D750 unconnected.